Measuring a route works in two ways: the user ends it either on a block or on a picked end line (终线). Both draw the shortest route on the length layer, but only the end-block path records all candidate routes and the end handle for later commands. After an end-line pick, those later commands see data from an earlier run, or nothing at all. Both ways of ending a route should leave the same state behind. Every command that builds on the last measurement should then work no matter how the end was chosen.

Right now the end-block branch and the end-line branch each call DetectConnection themselves and then handle the result in their own way. The end-block branch passes boxid and no picked point. It takes the shortest candidate with JoinResult.getMinLengthResult and draws it with JoinResult.AppendEntity on "CCZA量取长度专用图层". It fills EndObj.handles with the handle string that comes back through the fail ref parameter. It also stores the full candidate list in SubClass.LastResults and the handle in SubClass.LastEndHandle. The end-line branch does the same detection and drawing, with per.ObjectId and a DBPoint built from per.PickedPoint. It builds EndObj with an initializer, but it never touches SubClass.LastResults or SubClass.LastEndHandle.

So the bug is drift between two copies of the same logic. Whatever reads those static fields later gets stale or empty data after an end-line measurement. The data is only correct after an end-block measurement.

I could add the two missing assignments to the end-line branch. That fixes the symptom but keeps two copies that will drift again the next time someone edits one of them. I'd rather move the whole sequence into one private helper, EndRoute. It takes the frame, the end ObjectId and an optional DBPoint, and it returns the FinalResult. Each branch then makes one call and hands the result to transfer.SetData as before. The detect, pick-shortest, draw, set EndObj and record-statics steps then exist in one place. I keep the fuller form from the end-block branch, since it is the one that records state. I also reword its comment to talk about the "end object" rather than only the end block.

One detail needs care. The end-block branch currently calls DetectConnection without a point argument, so it relies on that parameter's default. The helper always passes its dbpoint, which defaults to null. I still need to confirm that DetectConnection's own default for that parameter is null. If it is something else, the end-block behaviour would change quietly. The end-line branch keeps passing its picked point, which is how a curve gets narrowed to the picked spot.

Some behaviour stays as it is in the end-block branch today. If DetectConnection returns null or an empty list, the helper returns null and leaves the statics alone. If AppendEntity returns null while there were candidates, EndObj is not set, but the statics are still written. The end-line branch now follows those same rules. Nothing outside this file changes. The helper uses the existing doc field and the frame's Line.Scale and Dou_Other, just as the inline code did.

A test should run an end-line measurement and then check three things. SubClass.LastResults holds this run's candidate list, SubClass.LastEndHandle equals the handle DetectConnection reported, and the returned FinalResult's EndObj.handles holds exactly that handle. It should also run an end-block measurement and check that the drawn route, EndObj and stored statics match what that path produced before. That covers the null-point call. Finally, a case where no route is found should return null from both paths.